When a session is dropped on the server, the action that was in flight fails with the internal code "sessionLost" as its error text. The player may see that raw code. The action should fail with the localized session-lost term, the same one the logout notice uses, so the message is readable.

Today the connection's reply handler checks whether reply.Errors equals SessionLost. If it does, and the player is logged in and the generation still matches, it logs the player out with "sessionLost" as the reason. It then hands reply.Errors to Complete unchanged, so the action's error field holds the internal code. I want to keep the logout event's reason as the internal code, because listeners probably branch on it. Only the value passed to Complete should change. When the error is SessionLost, I will substitute mApp.NativeTerms.downloadApp.SessionLostError. Every other error still passes through as is.

That makes the connection depend on the app's NativeTerms. In the connection tests, CreateApp only adds the component, so I need to call Awake there to build the term keys. The session-lost test should then assert that history.Errors equals the SessionLostError term key. It should still check that the player is logged out and that the single logout reason is "sessionLost".